The pillar placement cursor uses meaningless local names. The boolean for "can the pillar go here" and the one for "is this tile visible to the player" are both called `flag`. The tint colours read from the ghost's materials are `color` and `color2`, and the pillar's active range, which sets the radius of the preview circle, is `mh`. Anyone maintaining the click handling or the ghost preview has to rebuild what each value means from the lines around it. I want these locals to have descriptive names so the code reads on its own. Behaviour must stay exactly the same.

In the left-click branch of the button handler, a boolean is set to false and then assigned the result of `AcceptPillarPosition(WorldCursor.HighlightedWorldPosition)`. If it is true, an `OrderBuyoutAndActivatePillar` is built and posted through the active player controller. That boolean is called `flag`. In the highlight update, another boolean is also called `flag`. It starts false and is set from `VisibilityService.IsWorldPositionVisibleFor` only when `VisibilityService` is not null, then passed to `PillarCursor.SetActive`. The same name therefore means "placement accepted" in one method and "tile visible" in another, which is the main source of confusion.

Lower in the highlight code, each renderer's materials are walked. Where a material has `_TintColor0` or `_TintColor1`, that colour is copied into `_TintColor`. The copied values are named `color` and `color2`. The "2" hides that the second one comes from `_TintColor1`, not from some second colour. Naming them `tintColor0` and `tintColor1` ties each to its source property.

`mh` holds `pillarService.GetActiveRange(...)` for the player's empire. Its only use visible here is as the radius of the `WorldCircle` centred on the highlighted position, whose positions feed the `WorldAreaHexagonRenderer` instances. The comment above it already calls it the active range, so `activeRange` matches the comment and the service method.

I'm only renaming locals. I'm not restructuring anything the code hints at. The placement boolean could be declared and assigned in one step, since the `false` initialiser is overwritten at once. The visibility boolean could become a ternary. Either would make the change more than a rename and make the review harder to trust. I'm also leaving the separate `playerEmpire` lookup alone, even though it repeats the `Empire as Empire` cast used in the `GetActiveRange` call, and leaving the material loops as they are. The comments about rechecking validity at click time and hiding the ghost under fog of war stay where they are; they now read more naturally next to `isValidPlacement` and `isVisible`.

The main risk is a clash or shadowing. Each new name must not already exist in the enclosing scope or as a field that the method relies on unqualified. The original `flag` and `color` names sit in different methods or blocks. The new names are distinct within each method, and fields are accessed through `this.`, so a same-named field would not be silently captured. I'll still check that the file compiles cleanly and that nothing later in these methods still refers to `mh` or `flag`. The circle construction is the one later use of `mh` and must change with it.

No behaviour changes, so no new test logic is needed. Existing coverage should still show three things. A left click on an accepted position posts exactly one buyout-and-activate order, and a rejected position posts none. The ghost is inactive on tiles the empire can't see and whenever `VisibilityService` is null. The area circle's radius equals the value returned by `GetActiveRange` for the player's empire. A manual check in game, hovering over fogged and visible tiles and looking at the tinted ghost and range hexes, would confirm the rename left the preview unchanged.